When the guided-procedure wizard loads parameters read from the instrument, the output 1 scale start and end values probably do not keep what the device reports; they seem to get overwritten afterwards. The loaded values must survive so the user sees and re-writes the real configuration.

Today the load routine in Procedura_guidata fills the scale fields first, including NumericUpDown_InizioScalaUscita1 from Parametri(11), and only much later sets ComboBox_ModFunz.SelectedIndex from Parametri(13), right before ComboBox_AzionePID. My suspicion is that the operating-mode combo's change handler recomputes or resets dependent controls, likely including the output scale limits and values, so setting it last clobbers what was just loaded. I still need to confirm that in the handler itself. The fix I prefer is to set ComboBox_ModFunz right after the input full-scale block and before the output scale values, so any side effects happen first and the device values are applied over them. A suppression flag around the handler would also work, but it adds state. Simply reordering keeps the behaviour the handler intends for user edits.

I still need to check that the mode handler does not depend on controls that are now filled after it, such as the PID fields. The wizard test should assert that, after loading, NumericUpDown_InizioScalaUscita1 is 4 and NumericUpDown_FineScalaUscita1 is 20. It already checks that the 4-20 mA output type is selected, and the other existing assertions should stay unchanged.